Simulated touches in the test harness force every caller to pass a movement delta along with each position. That duplicates information the engine can derive from consecutive positions, and hand-written deltas can disagree with the actual movement. Callers should supply only finger id, position and phase.

Right now the swipe helper in Host builds each frame's touch by calling Finger with a position, an explicit delta and a phase. Inside the loop it computes q - p. On Began and on the trailing Stationary and Ended frames it passes Vector2.zero. BattleTests does the same with Touch directly, and its Press helper passes new Vector2(dx, dy) as the delta of a Stationary touch. That delta does match the real jump from the previous frame. I am dropping delta from the Touch constructor so the engine probably derives it from the previous frame's position for the same finger id, which keeps it consistent by construction.

Finger loses its delta parameter. Its callers only need position and phase, and the phase logic stays the same: q == p still picks Stationary over Moved. Every other construction of Touch has to change too, including BattleTests and any other test files. A test should confirm that a swipe reports deltas equal to successive position differences, and a zero delta on Began.